Planning an agricultural task fails with an exception whenever one of the selected plots has no planted surface recorded. Such plots, for example ones still being prepared, should be accepted and simply contribute nothing to the total planted surface, so planning can proceed.

While building the planned task, the loop over the chosen product-plot entries adds each plot's Surface_plantee_produit_parcelle into surfaceTotaleParcelles by calling .Value on the nullable and casting to double. The comment above that line even assumes every chosen plot has a planted surface. That assumption does not hold: plots being prepared carry no culture, and they probably have no surface recorded either. So .Value throws on null and the whole planning aborts.

I can either skip null entries with an explicit check or substitute zero. GetValueOrDefault() gives zero for a missing surface, which is exactly what such a plot should add, and it keeps the line as a single accumulation. I'll also drop the now-pointless cast and update the comment. Whatever else reads this surface later in the method still needs a look for the same null assumption. A test should plan a task over a mix of plots, some with a null surface, and check that nothing throws and the total equals the sum of the recorded surfaces.